The game class still overrides the old content-loading hooks, which take a flag for whether all content should be loaded or unloaded. It also imports a storage namespace it never uses. It needs to build against the newer XNA Framework API. The model should still load at startup and unload at shutdown.

Right now the game class overrides LoadGraphicsContent(bool loadAllContent) and UnloadGraphicsContent(bool unloadAllContent). It loads the "meumodelo" Model through content.Load only when the flag is true, and calls content.Unload only when the unload flag is true. Under the newer framework those graphics-content hooks are replaced by the parameterless LoadContent and UnloadContent, so these overrides probably no longer match any base member. The Microsoft.Xna.Framework.Storage using is also unused here and can go.

I'll rename the overrides to LoadContent and UnloadContent and drop the flag checks. The new hooks run once per game, so the "all content" distinction has nothing left to guard. I won't keep a dummy bool or an extra branch, because nothing supplies that argument any more. The summary comments need the new method names. I'll also check elsewhere that the content field still exists and that nothing calls the old methods directly. A test should confirm that meuModelo is non-null after startup and that unloading happens once at exit.